On the quotation page, the code that reacts to a change of quotation category is still unfinished, so the page cannot follow the category. Four pieces of it still throw a not-implemented error: rebuilding the factor columns of the detail grid, setting the captions, decimals and visibility of the net-price columns, deciding whether filed products may be entered at the current step, and filling the price-table dropdown. Picking a category should instead give the grid that category's factor columns, with the right visibility and read-only state per step. It should also show the net-price columns as the category defines them and list the price tables for the category's kind of lines.

Right now ReBuildYZColByBJFL, ReBuildJJColByBJFL, YXLRBJCP and SetcbxJGBID each just throw NotImplementedException. Whatever calls them when the category changes therefore fails. The rest of the record code is filling in the matching data side: GetBJDYZ now returns the category's factors as "因子ID|因子名称" items in BJDYZ, the per-step lists in YZWPIDList and ZDWPIDList as "因子ID|step;step", and ReadOnlyYZ. My job here is to consume those strings and shape the grid and combo from them.

For the factor columns, I treat any column whose DataField starts with "TZYZ_" as belonging to the previous category. I remove those columns, walking backwards so the indexes stay valid, and then add one gtAjaxGridViewColumn per item of sYZList. Each new column binds to "TZYZ_" plus the factor ID, takes its header from the text after the first '|' (falling back to the ID when there is no name), and is a number edit. Reading DataField means casting each column to BoundField, which probably holds for every column in this grid but is worth a look. The step rules both come as "ID|step;step" lists, so I factor the lookup into a small helper, YZSteps. It returns null when the factor isn't listed at all and otherwise the trimmed steps. That null is what distinguishes "no restriction" from "restricted". For visibility, an unlisted factor falls back to the current step and so shows everywhere, while a listed one shows only at its steps. For read-only, an unlisted factor falls back to an empty set and is editable. It is also read-only when sReadOnlyYZ names it by the part before '|'. The current step comes from txtWPID. sTJYSList is accepted but doesn't affect columns; the groups matter for value calculation, not layout.

For the net-price columns, the two fixed fields are XLXSBJDMX_JGBJJ and XLXSBJDMX_BJDHQCLCB. Each takes the category's caption when it is non-blank and otherwise its own default text, 价格表净价 or 报价单行情材料成本. Both take iDecimalPlaces. Each is visible unless sJJColList names it. Every other column named in sJJColList is hidden too, but only if FindColumnByFieldName actually finds it, since the category may list columns this grid lacks. An empty sJJColList splits into a single blank name that matches nothing, which is fine. I assume the two net-price columns always exist and don't guard them.

YXLRBJCP is a membership test. An empty step list means any step may enter filed products. Otherwise I strip spaces and wrap both the list and the step in commas, so step "1" doesn't match inside "12".

SetcbxJGBID queries XLXSJGB for the price tables whose XLXSJGB_MXBH equals the category's XLXSBJFL_MXBH, ordered by ID, with the category ID passed as a parameter rather than spliced in. It clears resultIdCombo, adds a blank item first, and then adds the tables by name and ID.

Tests should pin down several things. YXLRBJCP should accept an empty list, accept "1, 2" for step "2", and reject "12" for step "1". The column rebuild should leave exactly one TZYZ_ column per factor after two category switches. A factor restricted to other steps should be hidden, and a factor in ReadOnlyYZ or listed for the current step in ZDWPIDList should be read-only. The net-price headers should fall back to their defaults when the category's caption is blank. The price-table combo should hold a blank item followed only by tables of the category's kind.